Rotation with "expand canvas" gives the wrong output size. When a scale above 1 is set, the enlarged image is cut off at the edges, because the canvas ignores the scale. A 90° turn also gains a stray one-pixel column or row. On colour images the border fill is applied to only one channel, so borders come out tinted. Output size should match the scaled, rotated image, and the border value should fill every channel.

The bounding box is currently computed as ceil(w·|cos θ| + h·|sin θ|) and ceil(w·|sin θ| + h·|cos θ|), with no scale term. The rotation matrix probably already applies `scale`, so a scaled image overflows a canvas sized for scale 1. I fold the scale into the cosine and sine factors themselves, which enlarges both dimensions in one place. The 90° case has a second cause: Math.Cos at 90° is about 6e-17, not 0. For 400x200 that makes the width term slightly over 200, and Math.Ceiling turns it into 201. Rounding each factor to 12 decimals removes that noise. It does not move a real fractional size across an integer, and +θ and −θ still give the same size. The result is still clamped to at least 1.

The border uses `new Scalar(borderValue)`, which sets only the first channel and leaves the others at zero. `Scalar.All(borderValue)` fills all channels. The subtract executor has the same pattern and needs the same fix. Tests should pin these down: 400x200 at 90° gives exactly 200x400; 30° and −30° give equal sizes; a scale of 2 doubles the canvas; a three-channel border has equal values in every channel.